In the Genexis export, a product detail line with a negative QTD comes out one character longer than a line with a positive one. The negative path writes a "-" column ahead of a full 8-digit field. Every field after the quantity shifts by one column, so fixed-width readers misparse those lines. Negative quantities should fit the same 8-column field as positive ones, with the sign in its first column.

Today, when the first character of QTD is "-", the code appends a "-" column and then the value padded to 8 with zeros, with the sign replaced by "0" and the result cut to 8. So -15 becomes "-" followed by "00000015", nine characters. The positive branch appends only PadLeft(8,'0').Substring(0,8). Every negative line is therefore one column too long, and whatever follows the quantity is misplaced. The existing comment even says so.

The smallest fix that keeps the current approach is to shrink the digit part of the negative branch to 7. Pad to 7, replace the sign, take 7, so -15 becomes "-" plus "0000015", 8 columns in total. I'm keeping the pad-then-replace trick because it works whatever the digit count. The condition still throws on an empty QTD; the existing comment says that row is skipped, and I'm leaving that as it is. A negative value with more than 6 digits gets truncated by Substring, and it was truncated above 7 before, so that limit just drops by one. I'll rewrite the comments to describe the new layout. The Pedidos test expectation needs one fewer zero after the "-", which pins the negative field width, and positive lines stay unchanged.